When a second user logs on to the same system and client, the cached navigation tree is reused, so they get the first user's tree and not their own. A cached tree should serve only the user or portal it was stored for. Otherwise users see stale or wrong menus.

Today IsCacheFileExistsForEntry checks two things: that the entry's content file exists under PathToStorage, and that its expirationDate, read as yyyyMMddHHmmss, is in the future or cannot be parsed. It takes a scope argument, but the doc comment admits it is ignored because entries carry no scope to compare with. Any caller that passes the user's scope therefore gets a hit for another user's entry, as long as the system and client match. The entry does carry serverTimeStamp, which probably holds the scope the entry was stored for: the user of a user menu or the navigation time stamp of a portal. So I compare scope to it and treat a mismatch as a miss.

A null scope keeps the old behaviour, so callers that don't scope are unaffected. I still need to check that the storing side actually writes the scope into serverTimeStamp. A test should start as one user, change the server's tree, start as a second user against the same home, and expect the changed tree.